In the weblink click handler, the local that walks up the visual tree is called `dependencyObject`. That name only repeats its type, so a reader has to work out what it holds. It should have a name that says it is the element being walked. Behaviour must not change.

OnOpenWeblinkClick takes e.OriginalSource as a DependencyObject. It climbs with VisualTreeHelper.GetParent until it reaches a ListBoxItem or null, and returns early on null. Otherwise it casts the item's Content to LibraryEntry and checks Weblink with string.IsNullOrEmpty and MainWindow2.IsWebLink. The local holding that node is named `dependencyObject`, which says nothing about its role. I'm renaming it to `element` in every place it is used: the declaration, the loop condition, the reassignment, the null check and the cast. The same kind of rename is happening in RemoveFolder and in the LibraryViewModel setter.

This is a rename only. The walk-up logic stays, and so does the comment warning that Content must be a LibraryEntry or the cast throws. I'm keeping the loop rather than adding a helper, because a helper would go beyond a naming pass. Tests should pin existing behaviour: a click outside any ListBoxItem does nothing, an empty or non-web Weblink returns early, and a valid entry continues as before.